The PT4 array-shift tests check the wrong results for tasks 9 and a1. Task 9 should swap the two halves of the array. Task a1 should shift the whole array right by K, cyclically. The tests currently expect different transformations, so they do not match what the tasks are meant to do.

Right now the expected-result rule in the test encodes an odd mix for task 9. It takes a[1..h-1], then a[0], then a[n-1], then a[h..n-2]. For Taska1 it rotates the first half right by K within h and the second half left by K. Neither matches the intended specs: task 9 swaps the halves, and Taska1 shifts the whole array right by K cyclically. The task definitions probably change in other files, so the test has to follow them. I'll replace both lambdas with single modular formulas: a[(j + h) % n] for the swap and a[(j - k + n) % n] for the shift. This is simpler than keeping separate per-half branches.

Edge cases: the swap formula assumes n is even, since h = n / 2. That probably holds for the generated data, but it is worth checking the generator. The shift formula assumes k ≤ n so that j - k + n stays non-negative. If K can exceed n, it needs ((j - k) % n + n) % n. The width assertion, which says only Taska1's K has width 2, stays as it is.